Some comments in the publish code that builds the UXSPI installable rules cite source line numbers, such as "the Or at 239" and "opened at 252". Those numbers no longer match the code and will drift again with any edit, which misleads readers. The comments should describe the same structure without depending on line numbers.

Two comments point at other code by line number. One explains that the Win2008R2X86_64 case appends a second And that checks 6.1, and that "the Or at 239" lets either branch satisfy. The other, in the ALL_OS branch, says the assignment to uxspiInstallable discards the Or "opened at 252" and that "the closing tag at 288" balances the Or it reopens. The first comment now sits past line 244 and the second near line 290, so these references are already stale. I'll rewrite them in positional terms: the Or around the items, the Or opened before the loop, the closing tag after the loop. That stays correct through future edits, where new absolute numbers would just go stale again.

This is a comment-only change. The generated XML strings and the loop logic stay as they are, including the behaviour where the ALL_OS assignment drops earlier matching items. I'm only describing that behaviour more accurately, not changing it. No test is affected beyond confirming the code still builds.